In ShowFailedTestDialog and ShowSucceededTestDialog, the local variable is named `builder`, but it holds the finished AlertDialog returned by `Create()`, not a builder. This misleads anyone reading or changing these dialogs. The variable should be named for what it actually is. The dialogs' title, message, OK button and dismissal of the progress dialog must behave exactly as they do now.

Both test-result methods first dismiss `_progressDialog`. They then call `new AlertDialog.Builder(this).Create()` and keep the result in a variable called `builder`. Because `Create()` returns an AlertDialog, every later call goes to the dialog itself. That includes `SetButton` with `DialogButtonType.Positive`, `SetTitle`, `SetMessage` and `Show`. The name suggests the fluent builder API, which makes the `SetButton((int)...)` call look wrong when it is really the dialog-level method. I will rename the local to `dialog` in both methods. The other option would be to keep the builder and use `SetPositiveButton` before `Show()`, as the protector and culture-set dialogs in other files do. That changes how the dialog is built, though, and goes beyond a naming fix.

This belongs with a wider pass that renames locals to match what they hold. In other files, `downloadAlert` becomes `alert` or `builder`, `fieldSize` becomes `filters`, and the charge-number variables take the names of their intent extras. The resource IDs, the empty OK handler and the call order all stay the same, so the rename must not change behaviour. Any existing UI check should still show the same title and message strings and a working OK button after the progress dialog is dismissed. No new test is needed beyond confirming that the code builds.